The repository accessors on App.BModelRepo (GetAllG, GetAllPr, GetAllV, GetAllB, GetAllS) are used all over the pages with a Cast to the concrete model before every query. This happens in MainPage's group picker and sync code, the holiday editor, the schedule page, settings, and logout cleanup. The casts are noise. They also hide whether the repository returns properly typed sequences. The calling code should query these collections directly as WorkGroup, Holiday, DayOff, Brigade and Employee sequences, with the same filtering and ordering results as today.

Today MainPage.GrafikPickerItemsSource calls App.BModelRepo.GetAllG(), casts the result to WorkGroup, then filters and orders it. It does this for groups with UserAccountId == 0, ordered by Sozdan parsed with RuDateFormat. It does it again for groups belonging to AppGlobals.Autor.Id. The same pattern appears in the existence check (Id == itemG.Id, count of zero) before AddGOb. The Cast step is a runtime conversion on every element only when the sequence is not already typed as that model; otherwise Cast returns it unchanged. It only makes sense if the repository hands back a weakly typed sequence. The repository methods probably already return, or are being made to return, typed enumerables, so the cast is redundant.

I will drop the Cast calls and leave every Where, OrderBy and Count untouched, so the results stay identical. I am not wrapping anything or changing any variable types. The declared IEnumerable<Scheduler.Models.WorkGroup> locals stay as they are. One edge case matters here. If any GetAll method still returns a non-generic or base-typed sequence, the lambdas that read UserAccountId, Sozdan or WorkGroupKey will stop compiling. So I need to check the repository signatures for G, Pr, V, B and S before relying on this. Another case: if a repository returns a more general element type, removing the cast changes which type the queries operate on.

The same cleanup has to happen in HolidayEditPage, Grafik, Nastroiki and the logout code, which cast to Holiday, DayOff, Brigade and Employee. A build is the main check. Beyond that, a test should confirm that the picker still lists the shared groups before the user's own groups, each ordered by creation date. It should also confirm that syncing does not add a WorkGroup whose Id already exists.